In the row-to-property-value mapping, the icon bytes read from "Property_Value_Icon_Data" sit in a local with an unclear, misspelled name, cSqlValumnBytes. It makes the null check and assignment to X_IconData harder to follow. Rename it to say what it holds, keeping behaviour exactly the same.

When getNodeIconData is set, the method sets X_IconSystemName from "Default_Node_System_Name". It then reads "Property_Value_Icon_Data" through DA_Utility.GetSqlBytesFromObject with a null fallback into cSqlValumnBytes. X_IconData is assigned only when that result is not null, so a missing icon leaves whatever value the new object already holds. The name looks like a typo of "column bytes" and says nothing about icons. I'm renaming it to iconDataBytes, which matches the column and the property it feeds. This goes with the same kind of cleanup elsewhere in the data layer: sDummy becomes valueText and pbar2 becomes progressStatus.

This is a pure rename of a method-local variable, so no other code refers to it and nothing else has to change. The null check, the column names and the fallback all stay as they are. I'm not restructuring the conditional, because its comment documents the intended keep-existing-value behaviour. An existing or new test should still show two things: a DBNull icon column leaves X_IconData untouched, and non-null bytes are assigned as they are.